On the limit-transaction-group form, the limit type filter (cobvLimittype) is meant only for the 文本化_库客户群 customer group. Today the constructor's visibility check and both filtering branches compare CustGroupFlag against CustGroup.Unknown. As a result, that group never sees the filter, and its product and config-item lists are never narrowed by limit type. The filter should show for that group only, and the filtering should apply for it, so those users get the lists they expect.

Right now the constructor shows the limit type selector only when RunTimeInformation.CustGroupFlag equals CustGroup.Unknown. The product list packing (ProductForLimTransGroupDC) and the config item list packing (ConfigItemValueForLimTransGroupDC) filter on cobvLimittype.ControlValueString under the same condition. Going by the comments, "01" also keeps blank types, "02" matches exactly, and any other value keeps everything. All three checks are written against Unknown, while the Chinese note names the 文本化_库客户群 group. That looks like the same mistake other files share: each customer-group test points at Unknown instead of its intended group. The fix is to compare against CustGroup.G文本化_库客户群 in all three places.

The three checks have to stay in step. The comments say the filter is used in the same case where the constructor makes it visible. If I updated only the constructor, users would see a selector that does nothing. If I updated only the filters, they would filter on a hidden control whose value is probably empty or a default. I'll match the specific group rather than drop the condition, because the designer hides the filter for everyone else on purpose.

The other files get the same kind of correction, each pointing at its own group: 独家, Pribevex, G8, HT, GarriRex, Dealer/TDSDealer and others. A test should set CustGroupFlag to G文本化_库客户群 and check three things: the selector is visible, "01" keeps matching and blank types, and "02" keeps only exact matches. A second test should use any other group and check that the selector stays hidden and the lists come back unfiltered.